The report tests currently build each best-fit report, run it through Telerik's report processor, and compare the text of named text boxes such as textBox1, textBox26 or SafetyMargin. That ties the tests to the report designer's layout and to the rendering engine instead of to the data we compute. The report definitions are being cut back to their items and bindings. The tests should instead check what each view gives the reports: main page, step details, heat load and notes. They should also keep, and widen, coverage of values like frequency, model and static pressure.

Today four of the tests in ReportTests build a view, wrap it in its report, process it with a ReportProcessor and an InstanceReportSource, then walk the processed item tree with Find to read the text boxes. The main page test checks ProjectName against "Plant Room" and compares RunningkW, TempRiseDescription and textBox1 against the view. It also reads the frequency from a box named SafetyMargin, which is misleading. The step details test compares textBox26 and textBox37 against the view's rows. A combined test processes the heat load and notes reports. A last test assembles a FennoRen.ReportBook the way ProjectManager.GenerateReports does and checks its document name, the order of report types, and that every source renders the project name.

The trouble is that those assertions describe the designer file, not our logic. The InitializeComponent methods of BestFitProjectMainPageReport and the other reports are losing their locations, sizes, fonts, background colours and section heights, along with an unused TableGroup, and keep only items, names and bindings. Once the layout goes, asserting on processed text-box output adds no information about the sizing data. Every harmless rename in a designer breaks a test. I want the tests to stop at the view boundary, where the formatting and sizing values are actually produced.

So I am removing the Telerik usings and the Process, Text and Texts helpers, and rewriting each test against view properties only. For the main page, I keep the existing property checks. I read the single row of ProjDetailsList and assert SiteKWRating, Frequency ("60 Hz"), Model ("G150-MDL") and StaticPressure. Static pressure is the interesting edge. The test sets OverrideDefaultStaticPressure to true and StaticPressure to 1 on the project before building the view, so the row should read "249 Pa (1 inH2O)", which pins down the unit conversion and the format together. Without the override the row would probably show a default value, which is less useful to assert.

The step details test keeps its row assertions and drops the report half. I split the heat load and notes test in two. The heat load view test now also covers Sizing ("Meets Requirements") and Altitude ("305 m (1000 ft)") next to Qht being "N/A", in place of the old textBox34 and textBox14 comparisons. The notes test asserts HasNotes and reads Subject and Content from the view's Notes collection, expecting one "Site" note with "Genset room on the roof.".

The report book test I am dropping outright. It mostly restated the branching in ProjectManager.GenerateReports and then exercised the processor. Without rendering, all it would check is a list of types the test built itself. The document-name prefix check is lost with it. If that naming matters, it deserves its own test near ReportBook, and it still needs a look whether one exists. I also need to check that the test project no longer needs its Telerik references, and whether other test files still use them.

The new tests should cover the view outputs the reports bind to: the formatted figures through F with the current culture, the single-row ProjDetailsList columns including the overridden static pressure, the step rows' RkW values, heat load sizing, altitude and Qht, and the notes' subjects and contents. The method names change to match, so a failure points at the view, not at a report.